Test code keeps reaching into the game's private "myPuzzle" array with the same cast-and-index expression every time it needs a puzzle's fields, such as screen bounds or marked-to-move flags. The wanted outcome is one short, shared way for tests to get a whole puzzle, so those checks read clearly and the reflection detail sits in one place.

The reflection helpers already offer Board, which returns only the imageArray of a puzzle by casting Get(game, "myPuzzle") to PuzzleData[] and indexing it. Any test that needs another field, such as markedToMoveArray or screenStartX/screenEndY, has to repeat that cast and index itself. That happens in several test files, so the cast to PuzzleData[] and the field name are spread around instead of kept in one helper.

I'll add a Puzzle(game, puzzle = 0) helper that returns the PuzzleData, with the same default index as Board. Board then becomes a thin wrapper over it, so there is a single place that touches "myPuzzle". I'd rather return the whole struct or class than add one accessor per field, since tests read several fields at once. The call sites in the other test files switch to Puzzle(game). One thing needs a look first: if PuzzleData is a struct, each call returns a copy. That is fine here, because the callers only read values or arrays, which are reference types. The existing tests cover the behaviour.